The test harness that fakes the game scene is fragile. Each player-select model is deactivated by looking it up by child index, which assumes PlayerSelect has no other children. Placeholder string arrays also reuse the same "swimmer" names as those models. The harness should deactivate exactly the model it creates and keep placeholder strings clearly distinct, so name-based checks cannot match the wrong thing.

Right now the setup loop creates "swimmer " + i under game.PlayerSelect and then deactivates game.PlayerSelect.transform.GetChild(i). That is only correct if PlayerSelect has no children before the loop starts. If anything has already been parented there, the wrong object is switched off and at least one swimmer stays active. I already have the new GameObject in hand, so I'll keep it in a local, parent it and call SetActive(false) on it directly. Searching by name or by counting children would repeat the same fragility.

Separately, the reflection filler fills string[] fields with "swimmer " + i for i from 1 to size. Those collide with the model names, which run from "swimmer 0" to "swimmer 3". Code that resolves a string to an object by name could then probably succeed by accident. Switching the filler to "racer " + i removes that overlap. A test should check that all four models end up inactive under PlayerSelect and that no filled string matches a model's name.